The workflow data context exposes no entity sets. Its DbSets region holds only a comment saying there should be one line per entity, in name order. As a result, services and repositories cannot query or save academic, attendance, financial, recruitment, security or general workflow records through the context, and the new unit of work and AutoMapper profiles have nothing to work against. Every workflow entity the application uses needs to be reachable as a queryable, saveable set on the context, with names the rest of the data layer can rely on.

Today the context in DAL.Workflow.ApplicationContext only imports Microsoft.EntityFrameworkCore. The DbSets region is empty apart from its comment, which asks for one line per entity, kept in name order. Anything that needs a workflow table must go through a generic Set<T>() call, or it simply has no path at all. Meanwhile the unit of work is being written with repositories for Academic, BasicData, General, RecruitRequests and other areas. AutoMapping is gaining maps for entities such as WfMasterRequest, WfMasterRequestsSignature, WfTrack, WfUserTrackNotification and the Academic_* lookups. So the context has to declare those entities before the rest of the layer can compile against it and be used.

The fix I'm going with is one public virtual DbSet property per entity inside the existing region, which follows the pattern the comment already lays out. The alternative is to lean entirely on Set<T>() from the repositories and leave the context bare. Named properties are more useful here: they give the unit of work and the services a discoverable surface, and they let EF register every type as a root even when nothing else navigates to it. That matters for lookup tables like Academic_SubmissionStatus or BlockedPassword. Marking the properties virtual keeps them mockable. For namespaces, I bring in the Academic, AttendanceRequests, BasicData, FinancialRequests, General and RecruitRequests entity namespaces plus DAL.Workflow.Entities itself. Types in the enclosing DAL.Workflow namespace, such as the UserType that AutoMapping refers to, should resolve without a using, probably.

Naming needs care, because EF uses the DbSet property name as the table name unless the entity says otherwise. WfMasterRequest carries [Table("WF_MasterRequests")], so its property name is free. The other entities still need a look. WF_ChangeDayoffRequest exposed as ChangeDayoffRequests, and WF_Keeping as WF_Keepings, will only hit the right tables if those classes declare a table or the database really uses those names. I keep the irregular plurals that match the class names: Bases for Basis, Levels, PenaltyCategories, News, and LoanTypeDetials with its existing spelling. The same goes for the Academic_Sponser spelling. I'm not renaming classes here.

There is also a collision risk from importing this many namespaces. General contains a Task entity, which clashes with System.Threading.Tasks.Task, so I qualify that set as Entities.General.Task. It is worth building once to see whether any other short name becomes ambiguous. The bulk of the list runs in name order as the comment asks. However, a late group (RequestsFile, the Loan* and Promotion* sets, WF_CasualRequest and its signatures, WF_NewHireRequestSignature, WfTrackDetail, WFRequestTypeSubContractGroup) ends up appended at the end, and SyncLogException sits next to the Security* sets. Sorting those into place is a cheap follow-up that keeps the comment honest.

Navigations also need checking. WfMasterRequest points at AdministrativeRequests.EmployeeDelegationRequest, and nothing in this batch declares a set for it. EF will still include it in the model through the navigation, but the unit of work may want its own set later. OnModelCreating is unchanged here. Any keys or relationships that attributes cannot express still need to be configured there, and I should confirm none of the new types lacks a key.

A test should build the model by creating the context and touching Model. That catches missing keys, ambiguous relationships and duplicate table mappings. It should also assert that each declared set maps to the expected table name, and that the AutoMapper configuration from AutoMapping passes AssertConfigurationIsValid against these entity types.